The game's player-facing text is still in Chinese. Item names, activity and dungeon titles, hint labels, confirmation tips and error messages appear untranslated in the UI, so English-speaking players cannot read them. The game data and messages should be localized to English so that every screen shows English text, for example "Feather", "Daily activities", "Guild demons" and "Sweep Ticket". The UI tests currently assert the old Chinese strings. They should assert the English text players will now see, so the suite keeps guarding the localized content and does not fail on the translated data.

The tests in this file check rendered UI text against literal Chinese strings. The digger reward list must contain "羽毛". The level tab of IWantStrongView must show "每日活动", "神魔殿" and "符文争夺" at strongGO/5, 4 and 3. The ExperienceView loop finds the join button by matching a row title to "公会妖魔". The adventure sweep confirm tip must contain "扫荡券". All of these strings come from game config and localized messages, not from the tests. Once that data is translated to English, each of these assertions fails even though the behaviour underneath is correct.

My fix is to change only the expected literals to the new English text and leave the structure alone. That means the same transform paths, the same socket frame checks such as {7, 6, 0}, and the same count of 18 names. I could assert through a lookup into the localization tables instead. But the point of these tests is to pin exactly what the player sees, and a lookup would let a bad translation or a missing key slip through.

The ExperienceView case needs care. If the title text does not match, join stays null, and the failure would show up later and less clearly. So "Guild demons" must match the data exactly, including case. The tip check uses Contains, so only the substring "Sweep Ticket" has to appear in the tip. The other test files change in step: climb tower floor labels, hint names, login error messages, buff labels, and a team map entry found by its child object name. That last one means some GameObject names are built from localized data too, which is probably worth a look elsewhere. After this, the tests should pin the English strings exactly and nothing else in the assertions should move.